The test helpers hang indefinitely when the environment is wrong. If no usable display is present, the UI thread never signals ready. If the test server never answers, the raw HTTP read blocks forever. Tests should fail within bounded time and give a clear message, not stall the run.

The helper that builds a control starts a background STA thread and then calls ready.WaitOne() with no timeout. If the thread never reaches the point where it signals, for example because DISPLAY does not point at a working X server, the caller waits forever. The HTTP helper opens a TcpClient to the URI's host and port and reads the response off the NetworkStream. Its ReceiveTimeout is left at the default, so a server that accepts but never replies blocks the read indefinitely.

Both fixes are small. I'll pass 60000 ms to WaitOne and throw InvalidOperationException with a hint about DISPLAY when it returns false. I'll set ReceiveTimeout to 60000 in the TcpClient initializer, so a stalled read throws an IOException instead of hanging. Wrapping the whole test in a runner-level timeout would be coarser and would lose the diagnostic message. A test should check that each helper fails in bounded time, not that it succeeds.